The game controller no longer builds. It still uses old names for the game mode, level mode, booster type and map show-reason values: BambooStack, Numbered, ThunderSlash, LevelSucceful and LevelFail. Several other scripts have the same problem with names like Normal, Master, Bamboo, Arcade, Undefined, NONE and NonSelected. Every reference should use the current vocabulary: Standard for the bamboo game mode, Casual and Ninja for level modes, None for empty booster and bonus types, and the current map show reasons. Until that is done, nothing can be played or tested.

The game controller branches on gameMode in many places, and each check compares against GameMode.BambooStack. These places include leftPercent, level setup where the bamboo bar or boss UI is built, extra-bamboo inventory at start, bar updates after a slice, the level-complete condition, music selection, and the slash counter offset. In leftPercent, the target percentage and music selection, the "not bamboo" case falls through to boss behaviour. Setup also sets targetSlashCount to zero when levelMode equals LevelMode.Numbered. OnPowerComboEnd returns early for BoosterType.ThunderSlash, and GoBackToMap passes LevelSucceful or LevelFail to SceneController.LoadMap. The enums have probably been renamed, so these members no longer resolve. The other scripts use a mix of older names for the same concepts, which suggests that several naming passes were never reconciled.

The root cause is that the call sites fell behind the enum definitions. I want to map each stale name onto the member with the same meaning. BambooStack, Normal and Bamboo all mean the bamboo-cutting mode, so they become GameMode.Standard. The tutorial code already pairs the non-Ninja mode with forCasualMode, so Numbered, Normal and Master as level modes become LevelMode.Casual, and Arcade becomes LevelMode.Ninja. ThunderSlash becomes PowerSlash. The level-complete and app-update sprites still pick "Master" art for the Casual mode, and that is intended. Undefined, NONE and NonSelected all become None.

An alternative would be to put the old names back as extra enum members that share the new values, so nothing else has to be edited. I am not doing that. Duplicate values make switch statements and ToString ambiguous, and string lookups such as Booster.GetType and Bonus.GetType could return either name. It would also keep two vocabularies alive indefinitely. Fixing the call sites gives the code one set of names.

The mappings need care wherever they change behaviour rather than just a label. Casual levels must be the ones with no slash target, so targetSlashCount stays zero only for Casual. The leftPercent and completion checks must treat Standard as percent-driven and everything else as boss hit points. The map reason for a failed or abandoned level becomes PlayerQuitLevel. I still need to look at MapMenu to confirm that this reason covers plain failure as well as quitting. I also need to confirm that Unity-serialized level settings store these enums as integers whose values did not shift in the rename. If they shifted, existing level assets would silently change mode.

Beyond the controller, the same mapping has to reach every other script: the game helper popup, the level-mode button default, the level-start showcase and popup, roadblock notification text, the level-complete and app-update sprites, reward XML parsing, the tutorial mode checks and bonus wildcard, the booster buy, unlock and reward popups, and UserData's unlocked-booster and bonus parsing. The UserData comments that mention NONE should be updated to None as well. Other scripts probably still carry stale names, so the compiler's error list is the checklist.

For tests, the build must succeed first. After that, a Standard level should show the bamboo bar, report leftPercent as shape minus target, and complete once the shape percent reaches the target. A Boss level should use hit points and complete at zero HP. A Casual level should start with no slash target, while Ninja should use the configured count. The power combo should not reset the slash type while PowerSlash is active. Returning to the map should pass the complete reason on success and the quit reason otherwise.